The reprovisioning view model, and a related page that sets a weight, are full of verbose, roundabout code. There are explicit nullable constructors, casts on literal zero, `default(decimal)`, and a temporary variable that is returned straight away. This clutter makes the mapping code harder to read and review. We want the same values assigned and the same behaviour, written in plain, idiomatic C#.

Right now `CleanSerial` builds a digits-only string into a local `cleanSerial` and then returns it at once. The weight fallback writes `(decimal)0`. In the DTO mapping, `intdep`, `nrocon`, `nrodep` and `fecha` are set through `new int?(1)`, `new short?((short)1)` and `new DateTime?(DateTime.Now)`. None of these wrappers does anything. C# converts an int literal to `decimal` implicitly, converts a value to its nullable form implicitly, and lets a constant 1 narrow to `short` because it fits. So I can write plain `0`, `1` and `DateTime.Now`, and return the `new string(...)` expression directly. The other page's `aprov.Weight = default(decimal)` becomes `0` so both places read alike.

The one spot I check is `nrodep`. If it is `short?`, then assigning the literal `1` compiles through the constant conversion; a non-constant int would not. The literals are all constants, so every assigned value stays identical: the same digits from `CleanSerial`, 0 for weight, 1 for the IDs, and the local time for `fecha`. That means no test needs to change. Existing checks that `CleanSerial` strips non-digits and that the mapped DTO carries these values should still pass, and the build compiling is the main proof.